When I walk a cam operation's stages, the enumerator's current item always comes back as a plain Stage. That happens even for move, helix, spindle-speed, section or tool-axis stages, so callers cannot type-check or cast to reach their specific data. Enumeration should yield the matching specific stage object.

Right now the Current getter on the stage enumerator wraps whatever native pointer `_stages->get_Current()` returns in a base `Stage`. The native stage knows its kind through `get_Type()`, but the managed wrapper never asks. Any `is MoveStage` or cast on an enumerated item fails, and the per-kind properties can't be reached. I'll fetch the native pointer once, switch on its `StageType`, and build the matching wrapper for Move, MoveFrom3D, Helix, Mode, SpindleSpeed, Section, SectionBegin, SectionEnd and ToolAxis.

Unknown or future types fall back to the base `Stage`, so nothing throws for kinds I haven't mapped. `GC.KeepAlive(this)` stays after construction, so the enumerator lives while the native pointer is used. Each subclass probably needs a constructor taking `(_owner, stage)`, and I should check that. If other places wrap stages (indexers, lookups), they probably need the same dispatch, and a shared factory could avoid duplication. A test should enumerate a cam with mixed stage types and assert each item's runtime type, including the base-class fallback.